A couple of public methods on GamePad have misspelled names ("RefershView", "MacthDispear"), and a few locals in WashSlot are misspelled too. That makes the code harder to read and search. Fix the spellings so the names read correctly, and leave behavior unchanged.

GamePad exposes RefershView, which refreshes the clickable state and the multiplier text, and MacthDispear, which scales the pad to zero over a duration that defaults to 0.2f. Both names are misspelled. Anyone grepping for "Refresh" or "Disappear" misses them, and they sit oddly next to the correctly spelled RefreshView_Clickable and RefreshView_Type. I'm renaming them to RefreshView and MatchDisappear and keeping the signatures and bodies exactly as they are. I'm not adding compatibility aliases, since these are internal game methods and an alias would keep the typo alive.

Because they're public, every caller has to change with them. The manager's ForEach refresh and the match-removal path both call them, and other callers probably exist elsewhere in the project, so I'll search the whole solution and rely on the compiler to catch anything left behind. While I'm in WashSlot, I'll also correct arrPdas and arrTyps to arrPads and arrTypes. A clean build and an unchanged shuffle and disappear animation confirm the rename.